Showing the city army a second time leaves stale 2D UI entries open, or closes the wrong ones, and it can reserve another block of UI entries in the shared list. Each time the army is shown, every UI entry it reserved earlier should close properly, and the reservation should happen only once per object.

Right now ShowArmy calls Init whenever m_count is 0. Init records m_startIndex as the current end of Building2dUIs.s_instance.m_list and reserves entries there. If m_count can still be 0 when ShowArmy is called again, Init runs again, grabs a new start index and appends more entries. I probably can't rely on m_count to say "already initialised", so I'll add a separate m_isInited flag that Init sets first and ShowArmy checks. Cleaer has its own bug. It closes m_list[m_startIndex + i * j] inside the child-transform loops. That index repeats m_startIndex for every j when i is 0 and skips most entries, so most UIs stay open while some close twice.

The fix is to close entries m_startIndex through m_startIndex + m_count - 1 in a simple loop before walking the transforms, and to drop the i * j call. This ties closing to what was actually used, not to how the hierarchy is laid out. A test should call ShowArmy several times and check two things: the shared list grows only on the first call, and every entry used before is closed on the next show.